A few opening-screen behaviours are wrong. When an interstitial fails and falls back to MobileCore, the back key that dismisses that ad is also seen by the menu's escape handling and pops up the rate-us dialogue; it should only close the ad, and a later back press should open rate-us. Turning sound off with the sound button should also silence the play button's click, which today still plays. The opening tests need to lock in both behaviours, and the missing-interstitial flow.

Today the interstitial test only checks that "Interstitial is not ready yet.", "INTERSTITIAL_NOT_READY" and "INTERSTITIAL_BACK" appear, and that AppController.isDialogue is true while the ad shows and ends up false. It sends a single Escape key-up and never puts an EscapeScript in the scene. So nothing catches the same back press both closing the ad and reaching the escape handler, which is the bug. I'll add an EscapeScript whose rateUs points at a "rate" object. After a back press while the ad is showing, rate must still be inactive. After the frame, "INTERSTITIAL_BACK" must be logged and isDialogue must be false. Only a second back press may activate rate. I'll also start the menu press with a touch Began instead of a full Tap. Then I can assert that isDialogue is true right after the not-ready message and false only after a frame. That pins the fallback down as a one-frame dialogue state, not something that clears at once. The escape handling probably has to ignore a back press taken by a dialogue in the same frame, and that needs a look.

For sound, the sound button sets AppController.isSound but leaves AppController.isMusic alone. The play button's click probably follows isMusic, so it keeps playing after mute. The fix is to have the toggle set both flags together. I prefer that over making playScene read a different flag, because other consumers of isMusic should follow the same button.

The test adds a playScene button at (3, 0) and keeps its AudioSource. After muting, a Began touch there must leave isPlaying false. After unmuting, the same touch must make it play. Both directions matter, so a stuck flag can't pass.